The ZENVATRO device model files do not build cleanly. Our namespace, ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO, contains a segment named CoDIA, so framework imports written as CoDIA.… can bind to our own namespace instead of the CoDIA framework. Some imports also name namespaces that are probably missing or unused. Every import should reliably reach the framework, and the files should compile without these errors.

Today this file imports the framework with plain CoDIA.… names: BasicDataTypes, the DataObjects framework, attributes, rules and dependencies, EDDDataObjects and Services. Our own namespace has a CoDIA segment, so these names are fragile. This is clearest in the sibling file whose using directives sit inside the namespace block, where CoDIA resolves to ZenbeFen.Components.CoDIA first. Here the usings sit above the namespace, so they may happen to resolve today. I still want a form that never depends on where the directive sits. Renaming our namespace would ripple through far more code, so I prefix every framework import with global::. I do the same in the sibling files so they all follow one convention.

The import of CoDIA.Extension.EDDDataTypes.EDDDataTypes.DataTypes has a doubled segment that looks suspicious. It probably does not exist or is not needed, so I comment it out rather than delete it, matching how the sibling files handle their dead imports. The edge case is a type that actually came from that namespace. The build will show that, and I would restore the import with its correct name. The real check is that the whole device model project compiles with no unresolved namespaces and no type binding to the wrong CoDIA.